There is no test that the CRC computed over a frame's byte list matches the CRC computed from a hex string of the same bytes once the start byte is left out. I want that equivalence covered by a test so that neither path can drift from the other without being noticed.

Centrale computes the CRC in two ways. The private CalculerCRC takes an ArrayList of frame bytes and skips the first one, which is the start byte. It probably stores its result in a CRC field rather than returning it. CalculerCRC16 takes a hex string and covers every byte it is given. Nothing checks that the two agree, so a change to one can break frame encoding with no test failing.

I'm adding a test to TrameTests. It builds a C1P2FX centrale with Créer, then calls CalculerCRC through reflection on the list 0x04, 0x81, 0xFF, 0x00. I have to pass the ArrayList parameter type explicitly because the name is probably overloaded. The test then reads the CRC field with Outils.Champ and compares it to Outils.Appeler on "81FF00". Including 0xFF and 0x00 exercises high-bit and zero bytes, and the leading 0x04 confirms the start byte really is left out. Only the test needs to change.